Opening the Source view of an HTML message can leave the text scrolled sideways, so lines do not start at their first character and the start of each line is out of view. This is most likely tied to the tag check failing when the caret sits at the very end of multi-line text. The Source view should open scrolled fully left, and that caret position should count as outside any tag without failing.

The tag helper behind CHtmlTagsHelper.IsOutsideHtmlTag takes a caret position that counts line breaks as single "\n". It maps that position onto text that uses "\r\n". Before scanning, it looks at text[caretPosition] and steps past a '\n' so the index lands after the break. When the caret is at the end of the text, the mapped index probably equals text.Length, and that lookup reads past the end. The empty-string case seems to be handled already, since an existing test passes index 0 on string.Empty. A caret at the end of longer multi-line text is not handled. My guess is that the Source view puts the caret at the end on opening, the check throws, and the horizontal scroll setup never finishes. That still needs a look in the view code, which may need its own fix.

I will guard the lookup so it runs only when caretPosition < text.Length. Clamping the caret to the last character instead would move it inside the final line and could give the wrong answer for text that ends in a tag, so I prefer the guard. One unit test passes text with "\r\n" breaks and a caret equal to the "\n"-normalised length, and expects true. A form test loads multi-line HTML, clicks the "Source" ribbon button, pumps messages with Application.DoEvents, and checks that SourceView.GetPositionFromCharIndex(0).X is not negative.